The ThreadViewMode enum has piled up many alias names for the same value. "Essential" alone goes by OnlyEssential, Elite, Essence, BestList and SuperiorThreads. Each forum control picks whichever alias it likes, so the same view is spelled differently from file to file. That makes the code hard to read and search. Each view mode should have exactly one name, and every control should use it. Links and behaviour stay the same.

In this control, the forum-group navigation links are built with ForumUrls.Instance().ShowForumGroup(clubID, ...). Four of them pass aliases: Elite for the essential view, MostRecent for the newest threads, MyParticipated for "my threads" and UnResolved for unsolved threads. In the enum these are all just extra names equal to Essential, Recent, Participated and Unresolved. So the values passed are already correct, and only the spelling differs. I am trimming the enum down to one name per value: All, Active, Recent, Essential, Hot, Unresolved, Participated, Unread, New and so on. Once the aliases are gone, these references no longer compile, so I point each one at its canonical member.

I could keep the aliases and mark them [Obsolete], but the whole aim is to stop the drift between controls, so I am removing them outright. The compiler will then flag every leftover use. The sibling controls need the same treatment: OnlyEssential, OrderByCreateDate, OrderByHitTimes, OrderByLastReplyDate, UnAnswered and others appear in ListThreadsByMode, ShowForum and switch statements. Files not yet updated still need a look through the build errors.

The enum values themselves stay the same, so generated URLs, stored numbers and switch behaviour should not change. A test should check that each link's NavigateUrl is identical before and after the rename. It should also check that the anonymous-user redirect for Participated still fires.